In the change-floor popup, the field that tracks which rotating message is shown is named `countDownText`. That name suggests a countdown or a text value, but the field is an index into the message list. It should be renamed so its purpose is clear, with no change in behavior.

`countDownText` is a private int in ChangeFloorPopup. `InitChangeFloor` resets it to zero on every open, because the popup object is reused. `ChangeText` waits, wraps the field back to zero once it reaches `MessageData.ChangeFloorMessage.Length`, uses it to pick the next message for `Message.text`, increments it, and schedules itself again after 1.0 second. So it is a cycling index, not a countdown and not text, and the name misleads anyone reading the coroutine. I'll rename it to `messageIndex`.

The field is private, so all its uses probably sit in this class: the declaration, the reset in `InitChangeFloor`, and the bounds check, wrap, lookup and increment in `ChangeText`. A quick search should still confirm that nothing in a partial class or elsewhere refers to it. Behavior stays the same, including the wrap-to-zero edge case. Any existing test that checks the messages cycle in order and wrap after the last one should pass unchanged.